When a Daikin thermostat stops answering, the plugin keeps polling it at the normal interval forever. That wastes requests on a device that is clearly unreachable and fills its log. Polling should back off, with the gap between polls growing while polls keep going unanswered. It should return to normal once the thermostat responds again. The existing offline/recovery/unload test should also check this back-off.

The current test counts every console line containing " GET " with an Interlocked counter. It checks that a silenced thermostat goes offline after two missed polls, comes back online when it answers again, and that after platform.Dispose no further requests arrive within 35 seconds. A bare counter cannot show when polls happen, so it cannot tell whether the plugin waits longer between retries while the device is silent. The back-off behaviour itself belongs in the poller. Here I need a test that pins it down.

I'll record a UtcNow timestamp for each line containing " GET /thermostat" in a locked list, with a small local count() helper. Narrowing the match keeps any other GET traffic from skewing the indexes. When the device goes offline I note how many polls have happened (missed). After it recovers, I assert two things: the gap between the last two polls before that point is under 45 seconds, and the gap to the next poll is over 45 seconds. That shows the interval grew while none were answered. The assertion assumes at least two polls happened before offline, which the wait for offline after two missed polls guarantees. The 75-second waits probably still leave room for one doubled interval. The renamed test and the unload check keep working on count().